Round duct fittings come out of the data extraction with no diameter and with the wrong shape. Elbows, transitions and similar fittings on round ducts are reported as if they were rectangular, and their diameter is empty. That makes them hard to rebuild or analyse downstream. Separately, pipe wall thickness is wrong: the exported thickness is actually the pipe's inside diameter, not the wall thickness. Round duct fittings should export a real diameter in millimetres and a cylinder shape. Pipe thickness should be the real wall thickness, also in millimetres.

Today the export fills most fields from built-in parameters. For pipes, `thickness` reads `PIPE_INSIDE_DIAMETER` and converts it from feet to millimetres with the 304.8 factor. That is just the inner diameter given the wrong label. It happens in two places: the branch that sets `diameter` from `RBS_PIPE_OUTER_DIAMETER`, and the general branch that uses `GetDiameter`. Wall thickness is half the difference between the outer and inner diameters. So in both places I read both parameters and emit `(OD - ID) / 2 * 304.8`. I emit null when either value is missing, since a thickness built from only one diameter would mean nothing.

Duct fittings are the other problem. `GetDiameter` handles categories such as ducts through `RBS_CURVE_DIAMETER_PARAM`, but it has no case for `OST_DuctFitting`, so a fitting's diameter comes back null. Fittings are family instances, and their size parameters depend on the family. There is no single built-in parameter I can trust the way I can for duct curves. The connectors are the dependable source, because every MEP fitting exposes them through `MEPModel.ConnectorManager`, and a round connector carries a `Radius`. So I'm adding a small helper. It takes the ConnectorManager from an `MEPCurve` or from a `FamilyInstance`'s MEPModel, walks the connectors, and returns twice the radius of the first round one, in millimetres. If there is no manager or no round connector, it returns null.

The helper uses the first round connector it finds. For a round-to-round reducer, that means only one of the two sizes is reported, and which one depends on the order the connectors come out in. I accept that because the model has a single diameter field. A mixed transition, round on one end and rectangular on the other, still gets a diameter from its round end. The shape check is different. The new `OST_DuctFitting` case in the shape switch relies on `GetConnectorProfileType`, and anything not Round falls to Rectangular. I still need to check what `GetConnectorProfileType` returns for fittings and mixed profiles, because it is probably written with duct curves in mind. Oval fittings will currently be reported as Rectangular.

The record built around line 206, which already carries `bendRadius` and `connectedElement`, is probably the fitting path, and it has no `diameter` at all right now. I'll set it from the helper directly. Rectangular fittings then get null there, and I keep the width and height values that are already produced.

For tests, I want a round elbow to report Cylinder and a diameter equal to its connector size in millimetres. A rectangular elbow should report Rectangular with a null diameter. For pipes, thickness should equal (OD − ID)/2 in millimetres; for example, a 60.3 mm OD and 54.5 mm ID should give 2.9 mm. A pipe missing either parameter should give a null thickness and not a partial value.